The start test checks too little. It only confirms that the save-isolation class adds no prefix anywhere. It does not cover the other classes that are applied on demand, or postfixes, transpilers and finalizers. It also fails when another Harmony owner legitimately applies one of those classes. Several behaviours players depend on have no tests at all: one broken patch class must not stop the others, and the UI language should follow the game unless the mod's own setting overrides it. Singular and plural counts must read correctly. Formatted numbers must not change with the player's culture. A button whose action throws must be caught and logged.

Right now the start test collects every patched method and asserts that none has a prefix declared in a class named SaveIsolationPatches. This is too narrow because it looks at one class and only at prefixes. It is also too broad because it ignores who owns the patch. Several classes are meant to be applied only on demand: NoPuppetMainLoop, SaveIsolationPatches, CameraOnHost, SameBackground, EffectCensus and ProjectileCensus. Other Harmony ids may apply them, for example during co-op. So the check I want is about the plugin's own startup. I will gather prefixes, postfixes, transpilers and finalizers from every patched method, keep only those whose owner is MyPluginInfo.PLUGIN_GUID, and assert that none is declared in one of those on-demand classes.

The second gap is isolation between patch classes. PatchRegistry.Apply(harmony, type) should report a result for each class: Ok, an Error, and a count of PatchedMethods. I want a test where a class targeting a method that does not exist gives Ok false, a non-null error and zero methods. The next class must still apply. For that I will add two small nested patch classes in the test itself. One targets "NoSuchMethod" on StartTests. The other adds one to the result of a private method Two. Two needs NoInlining so that the postfix is visible: after Apply, calling it returns 3. The test uses its own Harmony id with a Guid suffix and calls UnpatchAll for that id in a finally block, so nothing leaks into other tests or into the plugin's patches.

Language choice needs a theory over game setting and mod setting. "Japanese" should give "ja" and "Chinese (Traditional)" should give "zh-Hant". A non-empty mod setting such as "ko" wins over the game. An unknown name like "Klingon" falls back to "en". The switch probably happens on a frame tick rather than straight away, so I will step one frame before asserting. I also want to pin Loc.Changed: it should fire once when the code actually moves away from "en", and not at all when the result stays "en". The original game and mod values are restored in a finally block, followed by another frame, and the test then checks that the language is back to "en". That keeps later tests in the known default.

Two small formatting checks come next. Loc.P has to pick the singular for 1 and the plural for 0 and 2, which is the English rule. Loc.F has to format with the invariant culture. Under de-DE, 1.5 would otherwise print with a comma and 1234 with a dot separator. Setting CurrentCulture to de-DE and expecting "1.5 s, 1,234" catches that. The previous culture is restored in finally.

For UI robustness I will build a chip on a fresh overlay canvas and invoke its button's onClick directly. The chip's action should run once. A second chip whose action throws must not propagate the exception, and the log must contain "Button <label> failed". The label gets a Guid so that older log text cannot satisfy the assertion. ClickSound is turned off so the test doesn't depend on audio. The canvas is destroyed and a frame stepped afterwards.

The new tests need System.Globalization, System.Runtime.CompilerServices, and the Lang, Patches and UI namespaces. The co-op path itself, where the config switch decides the preloader check and the co-op components, is better exercised in a separate process. That probably sits in its own test class, not here.